The second island has no food of its own. Players arriving there need a local way to heal, so I want glowing mushroom patches, "Muckshroom", scattered across that island. Picking one up should give a consumable that heals 50. The patches must sit inside the island's bounds and stay in sync in multiplayer. A player with a full inventory should not be able to take one. The host should only honour a client's pickup request when that player is alive and close enough. Without that check, remote players could take patches from anywhere, or while dead.

On arrival at the other island, players probably find terrain and structures but nothing to eat. I want a small set of pickups spawned as part of the island setup, at least three, each carrying a new consumable item called Muckshroom with a heal value of 50. I plan to reuse the existing PickupInteract mechanism rather than invent a new interactable. The item can be found by name through ItemManager, and pickups already flow through the normal client-request and host-grant path.

Reuse has a consequence. Each pickup has to be registered in ResourceManager.Instance.list under its own id, or the host cannot resolve the id a client sends and the removal won't replicate. Placement has to stay within half of TheOtherMuckPlacementPolicy.TerrainSize of TheOtherMuckRuntime.IslandCenter so patches don't end up in the void. A light on each patch makes them visible at night. I'll give it a stable name so it can be checked.

The rule I care most about is the host-side grant. A client sends a pickup request carrying the object id. Right now I'd need to check whether the host validates anything beyond the id. I'll add a check that the requesting player is not dead and is within a reach distance of the pickup. If either fails, the host sends nothing back; otherwise it replies to that client. On the local path, Interact with a full inventory must leave the object in place, even after a scene step, and succeed once a cell is free.

The test should pin down several things. The item's type and heal value. The count and registration of the pickups, and their bounds. The presence of the light. For the local rule, it fills the single cell with a Rock, interacts, and checks the pickup survives a step; then it clears the cell and checks the cell now holds a Muckshroom. For the host grant, it sends the request from a simulated remote peer three times and counts replies to that peer. At 10 units away there should be none. At 4 units while dead there should be none. At 4 units while alive there should be exactly one. That brackets the reach distance without fixing it.